The test suites repeat the same setup over and over. Each one creates its own temporary data folder, points LAB_DATA at it, resets the engine, loads settings and the save, sets Menu's private firstRun flag through reflection, starts the menu and runs frames. Each one also reads label text and panel alpha by hand. The copies have started to drift apart, and every new test adds another. I want one shared way to start from a fresh data folder, open the menu, and read labels and panel alpha, so the tests stay short and consistent.

Right now the garage test's OpenMenu sets LAB_DATA to a new folder under the temp path and calls Engine.Reset. It then calls GameStatic.LoadSettingsFromFile and loadGame, sets up the progress and saves. After that it flips Menu's private static firstRun to false by reflection, calls Host.Start("menu") and runs Engine.Run(0.5f). The photo, menu and service tests each hold their own copy of that sequence. Some also have their own Alpha helper. ServiceTests even has a Fresh that also clears GameStatic.fullGame. The reflection call on a private field spread this way is fragile: renaming firstRun would break several files at once.

I'm moving all of it into the shared Kit helper. Kit.Fresh will prepare the new data folder and load settings and the save. It returns the folder path, because MenuTests still keeps dir. Kit.Menu(firstRun, full) will set the mode flags, start the menu and let it settle, then return the Menu so MenuTests.Open can pass it on. Kit.FirstRun covers the case in PhotoTests where only the flag changes before going back to the menu. Kit.Label and Kit.Alpha replace the hand-written GetComponent reads.

One edge case is order. In the garage test, Kit.Fresh has to run after Engine.Output is set but before the points and parts are set and saved. Kit.Menu(false) must come after saveGame, so the menu reads the saved partsLevel. ServiceTests relied on its own Fresh setting fullGame to false, so Kit.Fresh or Kit.Menu probably needs to set that flag too. I still need to check that. The existing expected values must stay the same: partsLabel reads "11" after the return to the menu, and the recorded event order stays the same.